The GetControl methods and their _Start, _End and _ErrHdlr hook variants each set a local IControl to null and then return it. That is noise, since they always return null. Each one should return null directly so readers aren't misled into thinking a control is looked up. Behaviour must stay exactly the same.

Today GetControl, GetControl_Start, GetControl_End and GetControl_ErrHdlr each declare an IControl local, set it to null, and return it from inside a try block. The local is never assigned anything else, so the methods always return null. The variable suggests some lookup might fill it, which it never does. I'll drop the local and return null directly inside the same try. The catch blocks stay as they are. The parameters, including the ref ones, are still not touched, so the hook signatures don't change.

The data item instance methods in the other file get the same cleanup: their counter becomes a literal 1. Both files then read the same way. I could strip the try/catch too, but that changes how each method is structured, so I'm leaving it for a separate decision. A test should confirm each of the four methods still returns null for any control ID and any context items.